The export documents command keeps going when saving the project fails. After the save error breaks the command, the export and processing steps still run against a project that was not saved. This wastes work and may produce wrong output. When the save fails, the command should stop cleanly and do nothing further.

Right now, SaveProjectWithProgress calls SaveProject. On failure it calls BreakCommand with the save-step message. Control then returns to its two callers: the handler that stores the structured BOM config, and the flow that first calls BeginProgress. Both go straight on to Process or the export steps as if nothing happened. BreakCommand probably reports the failure and sets the command's cancelled state, but it does not unwind the caller. I still need to check what it does exactly.

My plan is to store the save result in a field, _saveFailed, when SaveProjectWithProgress runs, and have both callers return right after the save if it is set. The sibling command handles this by checking IsCanceled. That would probably work here too, but it assumes BreakCommand always sets that state. Tracking the save result directly ties the early return to the actual failure. Returning a bool from SaveProjectWithProgress would be cleaner. The field keeps the signature unchanged, but it has to be assigned on every call so a stale value never leaks in. A test should make SaveProject fail and then confirm that neither Process nor the export steps run, and that BreakCommand is called once.